When a captured photo cannot be decoded, for example a cut-off JPEG, the capture screen fails silently. The user gets no message and the capture button stays disabled, so no retake is possible. The user should be told "Photo not taken" and be able to take the photo again.

Right now the capture handler disables `preview` before calling `mCamera.TakePicture`, and the catch around that call is empty. In the picture callback, the catch block around processing the bytes is empty too. So when decoding throws on a truncated JPEG, the button stays disabled and the preview is not handed back to the camera. The user sees a frozen screen with no explanation. I'd rather recover in place than close and reopen the camera, because the camera is still held. In the callback's catch I re-enable `preview`, set `mPreview.PreviewCamera = mCamera` to restart the preview, and show an alert through `CommonFunctions.ShowAlert` titled "Photo not taken", asking the user to take the photo again. I also re-enable `preview` when `TakePicture` itself throws.

The test needs to pin down three things. Feeding a few JPEG header bytes with no image data raises the "Photo not taken" AlertDialog. Closing it leaves the screen usable. A valid face photo afterwards still reaches DialogCamaraPreview, which shows the retake really works.